When the hyperlink step in pass 3 runs without a text unit, its diagnostic logging itself throws on the missing line number. That hides the real failure (empty URL, ActionSettings unavailable, or an exception). These paths should count the failure and log it without crashing.

Today the hyperlink apply routine builds each debug message by reading unit.LineNumber directly. It does this in three places: the early return for a null span or a blank Url, the fall-through when ActionSettings cannot be used, and the catch block. If unit is null, each of these string builds throws a NullReferenceException. In the catch block that is worst, because the new exception escapes the handler that was meant to swallow the first one. In each case SemanticApplyFailures has already been incremented, so the count is right, but the run dies on a log line.

I switch those three reads to unit?.LineNumber. String concatenation of a null value yields an empty string, so the message just lacks the number. I don't add a guard that returns early on a null unit, because the URL check and the apply attempt don't otherwise need the unit. Whether callers really pass null is worth a look. A test should pass a null unit with an empty Url, and with a failing apply, and assert that no exception escapes and the failure count still goes up.